The line-straightening loop in makeMesh tracks the most recently kept segment in a variable called larger. That name suggests a size comparison, which makes it hard to follow. The same drawing code also names the instantiated drawline object test. Both names should say what the value is, so readers can follow the segment-stripping logic. Behaviour must stay exactly as it is.

In makeMesh, the loop over segments stamps each segment's temp_index. It always keeps the first two and last two segments, so the neighbour reads from i-2 to i+2 stay in range. Every other segment is kept if its angle2d differs by more than angleTreshold from the last kept segment, or from a neighbour. The variable larger holds that last kept segment and is reassigned every time a segment is added to drawSegments. It has nothing to do with size, so I'm renaming it lastKept. The dereference of lastKept.angle2d is only reached after index 0 has been added, so it is non-null there. The rename doesn't change that.

In the drawing script, the result of Object.Instantiate for the drawline prefab is called test, as if left over from debugging. It becomes lineObject. Both renames are local, so nothing outside these methods needs updating. Since this is a pure rename, any test should pin down that drawSegments for a given segment list, including lines with fewer than five segments, is unchanged.